When a report file is picked up while it is still being written, the truncated XML makes loading fail outright instead of waiting. Locked files are already retried until they finish. Half-written files should get the same retries, so reports load reliably.

Today AddFile catches only IOException. On that, if tryCounter is below 100, it retries every 100 ms, up to roughly ten seconds, and then logs a warning. A file can also be readable but incomplete, and then ReportFactory.CreateReport fails on cut-short XML. The XmlException probably arrives wrapped, for example inside an InvalidOperationException from a serializer. That is why I test InnerException rather than the exception's own type. I widen the catch to Exception with a filter instead of adding a second catch block, so both cases share the existing retry body. I also update the summary comment to mention truncated XML.

Precedence matters in the filter. Because && binds tighter than ||, IOException is always caught, as it is now. The wrapped XmlException is caught only while tryCounter is below 100. On the last attempt the parse error propagates, so a file that is truly malformed surfaces its error instead of getting only a warning. Tests should check three things: a file that becomes valid partway through loads; a persistent XML error is thrown once retries run out; and IOException behaviour stays the same.